On Mono, closing a grid form while a cell is still being edited loses that edit: a half-typed value or a just-ticked checkbox is never committed to its row, so the save on close drops it. It should be committed and its row validated and saved, as on Windows.

When the form closes, it validates its controls before FormClosing. RowValidatingDataGridView already handles Mono's grid in some paths: it calls ValidateRow on the CurrentCell when OnMono is set. But nothing covers this validation on close. Mono keeps the cell still in edit mode out of its row, including a checkbox that was just toggled, so the row that gets saved lacks the last value. I'll override OnValidating. On Mono, if there is a current cell and it is either in edit mode or marked edited, I'll run KeepNewRow and ValidateRow and cancel the event if either fails. Then I hand off to the base. Hooking the control's own validation seems better than doing it in each form's FormClosing, because every grid gets the fix. Guarding on edit state stops a simple focus change from re-validating rows that are untouched.

The tests should fix two cases. In the first, a new row's last field is still being typed when the window closes, which means TypeInto needs an option to skip the Tab. In the second, a checkbox on the new-row line is ticked with Space and the form closes at once. The saved row should read True for Invisible and False for Disabled.